When the user clicks through BACnet objects in the tree quickly, the property grid sometimes shows properties of an object that is no longer selected. A slow read that finishes after a newer one overwrites the grid. The grid should always reflect the currently selected object.

On each selection of a BACnet object node, the control creates a new PropertiesReader, hooks reader_ReaderCompleted and starts an asynchronous PROP_ALL read. Every reader ever started eventually fires that same handler. The handler only checks that the selected tree node is a BACnet object and then fills the grid. So if the user selects A and then B, and A's read completes after B's, A's properties replace B's. Nothing ties a completion to the selection that started it.

I'll keep a field holding the most recently started reader, set it right where the reader is created, and have the handler return early when the sender isn't that reference. Comparing by reference is enough because each selection gets a fresh instance. Other options, such as cancelling the old read or comparing the result's object against the selected node's Tag, would probably need more of PropertiesReader's API, which still needs a look. Stale readers stay subscribed, but with this guard they are harmless. A test should start two reads, complete them in reverse order, and check that only the later selection's data reaches the grid.